The table-handling code in the web player's tables logic has comments that cite internal issue-tracker IDs (the "TDX-…" references). These IDs mean nothing to anyone without tracker access, and they clutter explanations that should stand alone. Some comments are only an ID, so they say nothing about why the code exists. I want these references gone. Every comment should still explain its code in plain terms, and any comment that was only a bug number should either describe the behaviour or be removed. No behaviour should change.

In this tables class, several comments tie code to tracker tickets. There is one on the `mismatchColumns` field, one where the row index is taken from `AttrRealIndexInRow` instead of the incremental `rowCount + 1`, and one in the `GetCountRows` summary. Another sits on the row-grouping branch that counts parent rows matching `PlayerRowXpath`, another in the summary of the method that deals with extended columns under a TR parent, and the last above the check for headerless `checkGrid`/`button` cells. Most of these comments already explain the reasoning in prose, and the ticket ID is extra. The ID tells a reader nothing without tracker access, and these tags go stale.

So I strip the IDs and keep the explanation. For the mismatch field, I keep "mismatches in column values". For the row-index and row-grouping comments, I drop the "Bug fix (…)" prefix and the em-dash prefix and leave the text that explains the real-index mapping and the parent-row count. In the `GetCountRows` summary, the sentence about values starting from 1 stands fine without its trailing "fix for bug" clause. The extended-columns summary has a line that is only "Handle bug …". The line above it already describes the case, so I delete that line rather than rephrase it.

The NetSuite comment is the only place where the ID carried the meaning. I could drop the comment entirely, but the special case of an empty `Header` with `checkGrid`/`button` components is odd enough to need a hint. "for NetSuite tables" keeps the context that this exists for that product's markup. I'd rather not invent a longer explanation of NetSuite's DOM that I can't verify from this code.

Everything here is in comments or XML doc summaries, so compiled behaviour is unchanged and no test needs to change. Running the existing table tests is enough as a sanity check. I should also grep the rest of the project for other "TDX-" mentions, because other files probably carry the same pattern. This pass only touches this one file.